In the DRABELIO file-name validation rule, the local variable that holds a conflicting geological log is named `reporterFileWithAnotherName`. The name is misleading: it suggests a reporter file with a different name, when it actually holds a log whose file name is the same. It should be renamed so the duplicate-name check reads correctly, with no change in behaviour.

The validator casts the value to a string. It then searches `DrabelioHoleLocation.GeologicalLogs` for the first entry whose `GeologicalLogEntity.DhgeFileName` equals that string and whose `TemplateId` differs from the validator's `TemplateId`. If nothing matches, it returns a successful `ValidationResult`. The variable holding that match is called `reporterFileWithAnotherName`, which describes the opposite of what it holds: a log with the same file name under another template. That invites misreading of the null check. I'll rename it to `logWithSameName` and update its single use in the null check. A broader refactor, such as extracting the predicate, isn't worth it for a pure clarity fix.

Nothing about the logic changes. The predicate, the comparison against `TemplateId`, and the success path are untouched. I don't expect other files to reference a local variable, but a build will confirm it. Existing tests, if there are any, should pass unchanged. Useful ones would pin three cases: the same name under a different template fails, the same name under the same template passes, and a null `DrabelioHoleLocation` produces a failed result.